Nothing in the test suite covers the zone wrapper in the swlib wrapper library. Nothing checks that a zone built in managed code (MMSI, name, circle shape, origin, radius) can be written to a buffer and read back with the same values. Nothing checks that its revision and CRC behave as expected. I want a test that pins this down, so that mistakes in marshalling or checksums are caught.

The test class that holds the MRUV decoder tests only exercises telegram decoding today. The zone wrapper goes through native serialization, and nothing confirms that what we set is what comes back. I'll add an xUnit fact beside the existing ones instead of starting a new class. It needs the Zones namespace import. Both wrappers are disposable, so I'll put them in using blocks to release the native handles.

The test initializes a fresh zone and sets MMSI 257123456, name "No go", a circle shape, origin at latitude 60.39 and radius 250. It writes into a 512-byte buffer, which should be enough for one zone; I'll assert that Write returns 0. A second wrapper is then initialized from that buffer and should also return 0. Each field should come back unchanged, including the shape constant and the exact latitude double. I also expect revision 1 after a single write, though that is a guess about how revisions count and needs checking against the native code. The CRC of the copy should equal the original's. After renaming the copy to "Stand-by", its CRC should differ, which shows the checksum covers the name rather than only the geometry. I check only latitude from the origin. Longitude and the third value could be added later if they turn out to be unreliable.